The space-level scripts are full of explicit (bool) casts on Unity object references: singleton instances, GUID components, player controllers and planet visibility components. They work, but they are noise that makes the null/destroyed checks harder to read. They also don't match how the rest of the codebase writes Unity existence checks. The goal is to tidy these checks across the space gameplay scripts, including the special planet renderer, so they read as ordinary Unity object truthiness tests. Runtime behaviour must stay exactly the same.

In the special planet renderer, the enable path checks whether the GUIDComponentManager singleton exists before looking up already-registered normal and show planets by GUID. The camera handling skips cameras without a player controller. It then hides one planet visibility and shows the other depending on whether visibleTrigger contains the camera. Every one of those checks except the visibleTrigger containment test is written as an explicit (bool) cast on a UnityEngine.Object-derived reference.

For these types the cast just invokes the implicit bool operator that UnityEngine.Object already defines. That operator treats destroyed objects as false, not only null. Writing the reference bare in an if condition, or combined with &&, calls the same operator. So dropping the cast keeps destroyed-object semantics. That is why I am not switching to `!= null` or `is null`. The former adds nothing, and the latter would skip Unity's destroyed check and change behaviour. I also leave the `!x` forms elsewhere alone, since they already rely on the same operator.

I'm applying the same cleanup in the sibling space scripts: the item teleport, black hole, halo, invisible wall, asteroid manager, planet visibility and mining elevator. That includes the WaitUntil lambda, where the component return value now converts implicitly to bool. Nothing else should need to change. This is purely cosmetic, so the existing tests are the main thing to check. Otherwise, a simple test should confirm that a destroyed planet visibility component is still skipped rather than dereferenced when a camera enters or exits.